The battle code no longer compiles against the reworked portal module. QuestResultErrorState still refers to the launcher by its old type name when it reads GameSystem.portal_manager._launcher_ctrl. It needs to build again without changing how the portal panel is disabled and re-enabled around the error popup.

QuestResultErrorState grabs GameSystem.portal_manager._launcher_ctrl in two places. The first is when the popup opens, to disable the portal panel. The second is after callFailureEvent reports that the server state was handled, to re-enable it. Both locals are typed LauncherControl, but the launcher type is now LauncherController and lives in the ellania.Portal namespace, so neither lookup resolves. I'll import ellania.Portal and retype both locals to LauncherController. Fully qualifying each use would also work, but two references in one file read better with a using directive. I'm not changing the null checks or the order of disable and re-enable.

Other battle files are being updated alongside this: the Lua helper calls get qualified, and the CharacterBuffer.Kind members are renamed. I still need to confirm that _launcher_ctrl's declared type actually matches LauncherController. I also need to check that the new using doesn't make names like Utility ambiguous here. A build, plus a run that raises a result error and confirms the panel stays disabled until the failure is handled, would pin this down.